A shortcut made of a lone key with no modifier, such as a bare function key, is treated as unset. The app never registers it, and the Record page shows it as missing. Users want single function keys to work as capture shortcuts and be shown as set.

Right now the Record page marks a shortcut as set only when keys[i].Mods and keys[i].Key are both non-zero. The registration loop in App uses the same rule, and so does the Settings page, so a stored modifier-less key is skipped everywhere. The cause is that one shared rule: "set" requires a modifier. The fix is to treat a stored key as enough, which means checking only Key != 0. I'm not adding a separate whitelist of function keys here. The capture UI probably decides what it lets the user store, and these views should simply reflect whatever is stored.

The other places that apply this rule have to move with it. App's RegisterHotKey loop needs the same check, and so do the Settings page's "set" flag and its duplicate-clearing step, which currently only runs when mods != 0. If any of these is left on the old check, the two pages will disagree about whether a shortcut is set. One case to watch is a bare key that Windows refuses. It should show as taken, not as unset. A test should store a lone F-key with Mods = 0 and assert that it counts as set and gets registered, and that a zero key still counts as unset.